Several tests wait for the next block to hang under the crane by looping until BlockHangs() is true, then dig the block out of Crane.BlockSlot by hand. Some of these loops have no frame cap, so a block that never arrives hangs the test run instead of failing it. Waiting for the block and fetching it should be one bounded helper step.

Today `Drop` has its own wait loop, capped at 600 frames, that runs `PlayerLoop.RunFrame(FrameTime)` until `BlockHangs()`. The tests copy the idea with open `while (!Play.BlockHangs()) Play.Frames(1)` loops. Afterwards they call `Crane.BlockSlot.GetComponentInChildren<Block>()` themselves. That lookup is repeated in many places, and the unbounded loops can spin forever if something breaks. I'll pull the capped loop out of `Drop` into `WaitForBlock()` and have it return the hanging block, so tests can write `Play.WaitForBlock().transform` or `.indexID`.

I'll also add a `HangingBlock` property, which is null while `Crane.blockFalling` and otherwise the child Block. `BlockHangs()` becomes a null check on it, so the condition lives in one place. Tests that read the block without waiting, such as the gold check and the prespawned check, can use `HangingBlock` directly.

If the 600-frame cap runs out, `WaitForBlock` returns null. The caller then fails on a null dereference instead of hanging the run, which is the failure I want. `Drop` keeps its old behaviour and ignores the return value. All the call sites in the test files need updating.